The fuel-can sound never plays while the petrol-gain particles emit. The PetrolAudio timer counts down and resets every 0.14 s, but nothing is audible. Players get no audio cue when fuel is gained. The sound should play on each timer cycle while the particles emit.

In PetrolAudio's update, timeToPetrolPlay decrements by Time.deltaTime. When it reaches zero and the TFSoundMgr singleton exists, it is reset to petrolSoundTime. There is also an else-if path that resets it when the sound manager exists. Neither path actually asks the sound manager to play anything, so the timer cycles silently. The comment even describes a restart "every 0.14 s" with no sound attached. The fix is to call PlayFESound(petrolSound) on the TFSoundMgr instance in both places, right before the timer reset. Both spots are already guarded by Exists(), so a missing manager still produces no sound and no error. I keep that guard rather than adding a separate null check.

I'll reword the comment to say the fuel-can sound plays. A test should create a SoundMgr and gain particles, then attach PetrolAudio with petrolGainedParticles set. It should play the particles, step the engine, and assert that "FuelCan" appears in AudioController's played IDs. The FE info bar probably never triggers this path in practice, because fuel is infinite.